The screen dump lists active NGUI labels, buttons and sprites, but any text drawn through a GUIText component never appears in it. The dump needs to show that text too, with its path, so that a complete picture of what is on screen can be read.

Show walks the active objects and, for each transform, writes a line for a UILabel's text, a UIButton with its enabled state, and an enabled UISprite's sprite name, each prefixed by the object's path. GUIText is a separate component, not an NGUI widget, so its text is skipped entirely. Anything drawn with it, perhaps a debug overlay or a HUD line, is therefore missing from the output. I'll check the GUIText component on the same transform in the same per-object pass and print its text in the same "path: text" form that labels use, so readers of the dump don't need to tell the two apart.

Blank or whitespace-only GUIText should stay out, since an empty line with a path adds noise. I use IsNullOrWhiteSpace for that. I'm not adding an enabled check like the sprite has, though that may be worth a look. The comment above Show should also mention GUIText. A test should place a GUIText with text on an active object and expect its path and text in the output, and expect no line when the text is empty.